The achievement popup uses a hardcoded level 5, both in the unlock check and in the "will open at level" message. Tuning the unlock level means editing this file, and the check and the message can drift apart. The popup should follow the game's configured achievement unlock level.

Right now `Start` in `AchievementPopup` compares `PlayerData.CurPlayerData.Level >= 5` to decide whether to show `Items` or the `TipUnLock` text. The locked message formats the localized "Achievement will open at level" string with a second literal 5. Those two literals repeat each other, and they also duplicate a design value that belongs with the other game settings.

I'll point both places at a single setting on `GameSetting`, named `Achievement_UnLock_Level`. That way the gate and the displayed number always agree. Making the value a serialized field on this MonoBehaviour is the other option the code suggests, but it would allow per-prefab mismatches. I still need to confirm that `GameSetting` has this member and that it is 5, so current behavior stays the same. The comparison stays `>=`, so a player exactly at the unlock level sees the items. A test should pin down that the gate opens at exactly the configured level, and that the locked tip shows that same number.